The ink body accessors on tasks handle COM failures badly. Reading BodyInk ignores the HRESULT, so a failed call still goes on to read whatever is in the native buffer. Writing BodyInk throws on failure before freeing its native copy and disposing the blob, which leaks memory. Both directions should report failures as exceptions, and neither should leave unmanaged memory behind.

In the BodyInk getter I allocate an 8-byte HGlobal block, call Invoke with GetBodyInk, then build a CeBlob from the block with CeBlob.FromHLocal and free it. The HRESULT from Invoke is thrown away. A failing call therefore still parses an uninitialised block as blob data. The setter does check the result, but it passes Invoke's return straight into ComMarshal.ThrowExceptionForHR. When that throws, blob.Dispose and ComMarshal.FreeHGlobal(phLocal) never run.

The fix is to keep the HRESULT in a local and throw only once the cleanup is done. In the getter I free phBytes when hr is negative and then call ThrowExceptionForHR, so nothing reads the block after a failure. On success the existing read-then-free path runs unchanged. In the setter I dispose the blob and free phLocal first, then throw. I prefer this to a try/finally because it matches the reordering I'm making in the contact BodyInk setter, and it keeps the free after the native call has finished.

One edge case: in the getter a successful hr never frees early, so there is no double free. Tests should make GetBodyInk and SetBodyInk return a failing HRESULT and check that an exception is raised and both blocks are released. They should also check that the success paths still round-trip ink data.